The circle-and-line intersection helper is called with a boolean that picks which of the two intersection points comes back, but callers spell it differently and misleadingly. The serration spline code passes `isIntersects: true`, which reads like a question about whether the shapes meet. The straight-sided spline code passes `roundUp: true`, which reads like a rounding mode. Neither name says that the flag chooses between the two solutions. I want one clear name for this choice across every spline profile, so profile code is readable and nobody passes the wrong value by guessing. Behaviour must not change.

Every point method I touch in the serration spline builder (HubOuterDiamSideLineRight, ShaftOuterDiamSideLineRight, HubRootRoundStartRight, ShaftTipRoundStartRight, HubTipRight, ShaftRootRight, HubTipRoundEndRight, ShaftRootRoundEndRight, HubTipRoundCenterRight, and the d0 point near the end) does the same thing. It builds or takes a circle and a straight line and calls TypicalGeometricTasks.CircleAndLineIntersection with `isIntersects: true`. The straight-sided spline methods in the neighbouring file make the same call with `roundUp: true`. All of these are "Right" points or single-side points, and each needs one specific intersection out of the two a line and circle generally have.

That tells me the flag does not mean "do they intersect" or "round up". It selects one of the two roots of the circle–line equation, probably the one with the plus sign in front of the square root. Both existing names hide that. Code like HubTipRoundCenterRight makes the cost plain. It takes the intersection on Diam_da1, builds a normal there, and intersects it with GrooveSide. If the first point is the wrong root, the fillet corner lands on the opposite flank, and nothing at the call site hints which root you asked for. I also need to check how two different argument names both compile today. It is probably two overloads, or a signature that drifted while one group of callers was not updated. Whichever it is, I want a single parameter on the helper.

I'm choosing positiveRoot because it names exactly what the boolean controls. A more geometric name such as "right side" or "upper point" is tempting, since the callers are mostly "Right" methods. But which point counts as right depends on the line's direction and parametrisation inside the helper. A name tied to the math stays true regardless of orientation. Adding an enum would be heavier than needed when every caller passes true. I keep the argument named at each call site so the intent stays visible.

This is purely a rename. Every call keeps passing true, the Rounding assignments stay as they are (0 on HubTipRight and ShaftRootRight, ShaftRootRound.Radius on the d0 point), and the line construction around each call is untouched. The edge case I must not break is the degenerate one. When the line is tangent or misses the circle, the helper behaves however it does now, and the rename must not slip in any new handling. If overloads exist, I have to make sure the unified parameter resolves to the same implementation each old name reached, or a caller could silently switch roots.

Beyond this file, the helper's signature in TypicalGeometricTasks has to change, and the straight-spline methods (OuterDiamChamfer, the rounding-centre and tangency methods, OuterDiam_ToothSide and the +0.5 variant) must move from roundUp to positiveRoot. Other profiles probably call the helper too, so I'll search the whole solution for both old argument names and for positional calls. The XML doc on the helper should explain which root true selects.

For tests, I want to pin the returned coordinates rather than the name. Take a known serration geometry and assert that HubTipRight, ShaftRootRight and HubTipRoundCenterRight give the same points as before the rename. Do the same on the straight-spline side for OuterDiam_ToothSide and OuterDiamChamfer. I'd add one direct test of CircleAndLineIntersection with a simple circle and line where the two roots are easy to tell apart. It should check that positiveRoot true and false return different, correct points. That fixes the meaning of the flag in place of a guessable name.